The rendering-side Image report item is still built on the old ImageComponent program type, while image programs now live in the ReportsCore rendering components namespace. The item factory and the Image wrapper need to work against that program type, so that images render through the shared core program and not a parallel type. Value, Source, MIME type and alignment must still be evaluated per data scope, and any name clashes brought in by the namespace move must be resolved so the affected files compile cleanly.

Today the Image class derives from ReportItemBase<RdlImage, ImageComponent> and calls members such as Program.Value(this), Program.Source(DataScope) and Program.MimeType(DataScope) as if they were methods. The factory's CreateImage casts the incoming program to ImageComponent before checking IsStatic and HasDrillthroughAction. I want both places to use the ImageProgram type from GrapeCity.QuaveRen.ReportsCore.Rendering.Components.

I'll switch the generic argument and the constructor parameter to ImageProgram, and evaluate its members with an explicit .Invoke(...). That keeps the item's observable behaviour the same: Value still returns a DataVisualizerInfo unchanged when it gets one, and Sizing still comes from ReportItemDefinition. I pick ImageProgram up through a using alias rather than importing the whole namespace. That namespace probably has its own types whose names overlap with the page report model, so an alias is the lower-risk choice. For the same reason I alias ImageSource explicitly to the PageReportModel type, so the Source property keeps its public type. In CreateImage I only change the cast target and leave the caching condition as it is.

Other files are affected too. They import both the rendering and the ReportsCore component namespaces, so names like Image and Subreport can become ambiguous, and I add aliases that pin them to PageReportModel. Remaining uses of ImageComponent elsewhere still need a look. A test should render a static image and a data-bound image inside a table and check that Source, MimeType and both alignments resolve as before. It should also confirm that static images without drillthrough, inside a table but outside a labeled table grouping, are still cached only once.